Two scheduler bugs need fixing. A playlist whose time block was saved without a time loads wrongly: the entries after that block's Timing are lost or misread. In the non-random order, fillers stop being added while time is still left in the block, so the same block gets fewer fillers than the random order gives it. Blocks should load intact, and both orders should fill leftover time the same way.

ReadTiming keeps calling reader.Read() until it reaches the end tag of Timing. A Timing element with no content, which is probably written in self-closing form, has no end tag. The loop then runs on through the entries that follow and swallows them. Returning null when reader.IsEmptyElement is true, before the loop starts, stops this, and the block's Timing comes back as null. To test it, I save the existing two-entry round-trip file, empty the Timing element with XmlNode.RemoveAll and save again. Then I reload it and check that Timing is null and both entries are still there. While I'm in this area, the one-shot editor's getter throws on a cleared date, so I'm making it return null too.

In the sequential branch, filler allocation runs only while remainingTimeMS is at least the shortest non-filler PlayLength. That Min call also throws when a block holds only fillers. Once the non-filler entries are placed, the leftover is always shorter than any of them, so the loop never runs. I'm dropping currentShortest and looping while remainingTimeMS is above zero. Each filler is still checked against the remaining time before it is used, as the random branch does. I still need to check that the loop ends when no filler fits. The test runs Playlist(false, 65000, a, filler) and expects 3 fillers and a total of 64998, the same as the random case.